In the team rank panel, the "my rank" line shows the wrong ranking. On the level tab it comes from the guild/fight ranking, and on the fight tab it comes from the level ranking. This happens both when switching tabs and when the panel comes back from the delete/break flow. Each tab should show the player's own position from the same ranking list it displays.

Right now each of the three entry points checks the right list. The level tab tests TeamLevelRkDataList for null and calls setToggleValue(true, false). The fight tab tests TeamGuildRkDataList. The batchDelBreak branch picks by parent_name "levelView" or "fightView". But all three then hand the other list to GetRanks. A comment in the level-tab path even says the lists are crossed here, in toggleButton_2 and in batchDelBreak. So the null check and the toggle state are correct, and only the GetRanks argument is wrong. I could swap the toggles or the null checks instead, but that would break the parts that already work. The small fix is to pass the list that was just checked, TeamLevelRkDataList for levelView and TeamGuildRkDataList for fightView, at all three sites, and drop the comment.

This also closes an edge case. GetRanks could get a null list when only the checked list had loaded, because the null check guarded one list while GetRanks read the other. I should probably look at other callers of GetRanks for the same mix-up. A test should open each tab and check that the own-rank line matches that tab's list. It should also cover both parent_name branches of batchDelBreak, and the case where the other tab's list is still null.